An XPDL export with extended attributes names each attribute after the holder's type, for example "Task.KPIDuration.KPIDurationActiveTime". After importing that file and exporting again, attributes can come out twice. Exported names should instead say where the attribute comes from ("system", "user" or "bpmn") and not the element type. A re-export after import should then hold each extended attribute exactly once.

Today GetFullQualifiedName(separator, true) on SystemDefinedAttribute puts AttributeHolder.Name in front of the parent chain, and only when a holder exists. FullQualifiedNameWithElementPrefix just calls it with '.'. So the name written to the file depends on which element type owns the attribute. Probably because of this, an imported definition does not match the stored one by name, and both get exported. I want the element prefix to name the origin instead. It is always "system" here, with "user" and "bpmn" in the sibling classes, and it is added whether or not a holder is set.

The user view and the templates still key on the holder's type name, so I keep FullQualifiedNameWithElementPrefix on the old form: holder name, then '.', then FullQualifiedName. With no holder it is the bare FullQualifiedName. I leave it as its own getter and don't route it through the flag. UserDefinedAttribute needs the same split. Tests should pin the exported names "system.KPIDuration.…" and "bpmn.Gates.…", and should check that export, import and a second export give the same sorted list of names.